Closing a workspace document in Word misbehaves when more than one document is open. The add-in's unsaved-changes prompt checks, saves or discards whichever document is active, not the one being closed. A save chosen from that prompt also does not behave like a save from our ribbon button. When a document is reopened, the replacement opens hidden, so the user seems to lose it. After opening a server document, later opens still count as server documents. The close prompt should act on the right document, reopened documents should be visible, and each open should start clean.

In the document-before-close handler, the add-in gets the document being closed as pobjWordDocumnet, but every check and action inside the unsaved-changes branch uses mobjWordApplication.ActiveDocument. That covers the Saved test, the Save call, marking it saved on "Don't save", and marking it dirty on cancel. When the user closes a window that is not active, or closes through the taskbar while another document has focus, ActiveDocument is a different document. We then prompt based on the wrong document's state, save the wrong one, or set Saved = true on a document the user never meant to discard. The manual call to mobjWordApplicationObject_DocumentBeforeSave already passes pobjWordDocumnet. So the branch disagrees with itself, and the fix is to use pobjWordDocumnet throughout.

The Save triggered from the close prompt goes through Word's own DocumentBeforeSave event before we call the handler manually. The ribbon Save path sets document.mblnIsSaveRibbonClicked. I expect the before-save handler uses that flag to tell an explicit, add-in-driven save apart from a user pressing Ctrl+S, and to skip or alter its interception. I still need to confirm that in the handler. Without the flag, the event-driven pass probably cancels or re-prompts, and this save should go straight through. I set the flag just around pobjWordDocumnet.Save() and clear it right after, so the manual handler call that follows runs in its normal mode. Setting it for the whole branch would change how that manual call behaves.

The reopen path calls Documents.Open with one object, loTrue, which holds false. It passes that object for ReadOnly, AddToRecentFiles and the twelfth argument, Visible. So the reopened document is hidden, even though loDoc.Application.Activate() runs and the old pobjWordDoc is closed. The user ends up with an invisible document. I keep ReadOnly and AddToRecentFiles as they are, pass a separate true value in the Visible slot, and correct the comment, which claims Visible is meant to be false. Changing loTrue itself would also flip the other two arguments, which I don't want.

In Open, the finally block resets mblnIsOpenCalled but leaves mblnIsServerDocument set. Once a server document has been opened, the flag stays true for the next open, including local files and error paths. Resetting it in the same finally matches how mblnIsOpenCalled is handled. It also covers exceptions. I should check that nothing after the finally, such as the ActivateNewDocument delegate that runs next, still reads mblnIsServerDocument and expects it to be true. If something does, it will need the value captured earlier.

Tests should cover these cases. With two documents open, closing the inactive dirty one prompts about that document and only that document's Saved state changes. Choosing Save runs the upload once without a second interception. "Don't save" closes only the target document. Cancel leaves it open and dirty. A reopened document is visible. Opening a local document after a server one is not treated as a server document.